The test methods in the NetResize test class all carry prefixes like J1_ through J7_ in front of their descriptive names, and two of them share the same J7_ prefix. The prefixes mean nothing to someone reading test output or the test explorer, and they suggest an ordering or grouping that the tests do not follow. Each test name should just say what behaviour it checks, so results read cleanly and a new test can be added without deciding which code it gets. The tests' bodies and what they check should stay as they are.

Every [Fact] in this test class starts its name with a code: J1_ for the scaling of controls, fonts and tool strip items, J2_ for event order and CurrentRatioFont, J3_ for Refresh putting a moved control back, J4_ for per-control options, J5_ for multiline and single-line text boxes, J6_ for ShowForm and SelectForm, and J7_ for both the layout round trip and the size-only restore. The part after the prefix already describes the behaviour in full. The prefix adds nothing a reader can use, and because two tests share J7_ it does not even work as a unique index.

xUnit does not run facts in name order by default, so the numbers imply a sequence that is not enforced. Anyone who reads them as ordering, or as a link to some outside list, is misled. Dropping them makes each name stand on its own.

I will only rename the methods by removing the leading code and underscore. That leaves each name as the existing descriptive phrase. I considered renaming the two J7_ tests to J7a/J7b, or adding trait attributes to keep the grouping. But nothing in the tests needs that grouping, and either option would keep the noise. Renaming is the whole change. The bodies, the [Fact] attributes and the helpers like NewButton stay as they are. I need to check that removing the prefixes does not create duplicate method names. It does not, because every remaining name is different, including the two former J7_ tests: AFormClosedWithAutoSaveLayoutOpensAgainAtItsSizeAndPlaceWithItsControlsScaled and RestoreSizeOnlyRestoresTheSizeWhereTheFormPlacesItself.

Other files change only if something refers to these test methods by name. A test filter in a build script, a playlist, or documentation could do that. I still need to search the project for the J1_ to J7_ strings before calling this done. No new test is needed, because the behaviour under test does not change. The check is that the class still compiles and that the same set of facts runs and passes under the new names.